When sound is turned off or no sound file is set, the tracking presenter can still try to write audio from the microphone clip left over from an earlier run. That can produce stray or broken output. With no active sound source, nothing audio-related should be written.

In the branch that clears the sound setup, the presenter sets Model.SoundFileName to an empty string. It leaves the AudioSource's clip alone, so the previous microphone clip stays attached. The writing routine only bails out when the ogg library failed to load, when soundEnabled is false, or while Microphone.IsRecording(selectedDevice) is true. A stopped microphone looks exactly like "a full second has been captured," so the writer can go on to read a stale clip that no longer matches any output file.

I'll null out GetComponent<AudioSource>().clip in that same else branch. I'll also add a clip == null check to the early return in the writer. Clearing the clip alone wouldn't stop the writer from dereferencing it, and the guard alone would still leave stale data attached. Doing both keeps the state consistent. A test should check two things: after the sound file name is cleared, the clip is null, and the writer returns without touching the clip even when the microphone isn't recording.